Two things on the panel screen go stale or vanish too early. After generating a charge, its row keeps showing "na fila" even after sync has assigned the real number from Vênus. It only switches to "#1" after some other action forces a redraw. Separately, a confirmation such as "✓ Despesa lançada." disappears almost at once when the sync status changes, instead of staying visible for its five seconds. I want the charge row to update by itself once the real id arrives. I want the confirmation to stay up for its full time while the sync pill keeps updating.

The redraw timer compares a text signature of the panel state and redraws only when it changes. For charges, the signature includes only `_fin?.Cobrancas.Count`. When a charge is created locally it gets a provisional id. When sync confirms it, the same charge comes back under the real id. The count is unchanged, so the signature is identical and the row is never redrawn. It keeps the provisional "na fila" label until something unrelated changes the signature.

The fix for this is to put the charge ids into the signature: `string.Join(",", _fin?.Cobrancas.Select(c => c.Id) ?? [])`. A count change still shows up as a different list, so nothing is lost. An id swap now shows up too. When `_fin` is null, the list becomes an empty string, which matches how the old nullable count rendered. I considered adding a separate "sync finished" flag to force a redraw. That would redraw on every sync even when nothing changed, while the signature already exists to decide this. The list is also small enough that joining ids costs nothing worth worrying about.

The second problem lies in `AtualizarSituacao`. It always rewrites `_subtitulo.Text` with the cartório and period. `Aviso` writes "✓ texto" into the same subtitle and schedules `AtualizarSituacao` five seconds later to restore it. But `AtualizarSituacao` also runs whenever the sync pill has to change, for example when an action starts sending and again when it finishes. Each of those calls wipes the notice early. I don't want to stop calling `AtualizarSituacao` on sync changes, because the pill must keep moving. I also don't want to move the notice into its own control, because that would change the header layout. Instead, I'll record a deadline in a new `_avisoAte` field, declared with the other fields in the other partial. `Aviso` sets it to now plus five seconds, and `AtualizarSituacao` rewrites the subtitle text only once `DateTime.Now >= _avisoAte`. The pill logic below that check stays untouched.

Edge cases for the deadline: its default value is in the past, so before any notice the subtitle updates as before. If a second notice comes within five seconds, it pushes the deadline forward. The first notice's one-shot timer then fires, sees the deadline is still ahead, and leaves the text alone. The second timer later restores the subtitle. The deadline is set after the text, and the one-shot timer is scheduled after the deadline, so the restoring call should probably land at or after the deadline. If a timer fired a hair early, the subtitle would stay on the notice until the next status refresh. That is worth keeping in mind, but I won't build around it.

Other pieces move with this. `Aplicado` currently rebuilds the tabs before drawing. The badge counts should reflect the `_fin` that drawing reads, so `MontarAbas` should run after `Mostrar(true)`. Widening the charge action column from 200 to 240 lets the four row buttons fit, and that can go in with these changes. I'll also fix the dash characters in the result report.

Tests should pin down both behaviours. For charges: generate one and, with no further action, wait for the row to show "#1". After deleting it, check that the "Cobranças" tab chip carries no stale badge. For the notice: hold the fake server's lock while submitting an expense, and see the pill read "Enviando 1 ação(ões)…". Then release the lock and wait for "Sincronizado às". At that point, assert that "✓ Despesa lançada." is still on screen.